The building model panel no longer compiles against the current toolset interface. Its IHasToolSet events are declared with their own parameter lists, and those lists do not match what the interface now defines. Two bare names also resolve wrongly or ambiguously in this file: the Treeview helper used to theme the project tree, and the Constants type used to pick the AutoCAD version for DWG export. The panel should build cleanly again and behave exactly as before: the ribbon integration, the themed project tree, and DWG export as R2000.

At present pnlBuildingModel declares FocusRibbonTab, GetTool, UpdateVisualisedToolset and DeleteRibbonGroupTools with inline signatures. These are a ribbon tab key, a Type with a ByRef ToolStripItem, an element with a DeleteExisting flag, and a key string. Each one claims to implement the matching IHasToolSet event. The other panels that implement the same interface, pnlDrawingEditor, pnlEditConType and pnlEditOpeningType, each declare these events with different inline signatures. So the interface cannot match all of them, and the clean fix is to type every implementer's events by the interface's own delegates. In this file that means declaring each event "As IHasToolSet.<Name>EventHandler". The event then follows whatever signature the interface owns, and I no longer repeat parameter lists that drift out of date.

I could instead rewrite the inline parameter lists to copy the interface by hand. That would compile, but it is the same fragility that caused the break. Typing by the delegate keeps every panel aligned automatically. DataChanged and GenericEvent belong to other interfaces, so I leave them as they are. Any handlers that subscribe to these four events on this panel, probably in the hosting form, still need a look so that their signatures agree with the delegates.

The second problem is name resolution. Treeview.SetTreeViewTheme and Constants.AutoCADVersions.vR2000 are unqualified. Another imported namespace, or a member of this class, can probably shadow Treeview or Constants, so I fully qualify them. The call becomes Global.VelmeMex.WindowsForms.Treeview.SetTreeViewTheme(ProjectTree). The export passes Global.VelmeMex.Drawings.Constants.AutoCADVersions.vR2000. The Global prefix rules out any accidental match with a nested or imported name. Runtime behaviour does not change: the tree still gets its theme with lines shown, and DWG export still targets R2000.

Edge cases are minimal because this is about signatures and name binding. Still, the order in which raising sites pass arguments must fit the new delegate parameters. I should look for RaiseEvent calls in this class for these four events. A test should show three things. First, the panel compiles and can be assigned to IHasToolSet. Second, the ribbon host can subscribe to all four events and receive them. Third, the project tree gets its theme on load, and DWG export still produces an R2000 file with the success message.